The analysis window declares its own event delegate types (TextBoxInsideGridEvent, NotifyComboLoadCombinations, NotifyUpdateCombo) instead of using the shared definitions in UtilityLibrary.Tipi. It also carries an unused edit-state flag. Both should go, so one definition serves every caller.

Today the file imports UtilityLibrary.Tipi with a using static directive, which only works if Tipi is a type. Meanwhile the event section of the partial class declares three delegate types itself, and TextBoxInsideGridEventHandler is typed against the local TextBoxInsideGridEvent. Once I drop those local declarations, the delegate names have to resolve through Tipi. Since Tipi is used as a namespace holding them, the import becomes a plain using. I'm not aliasing or fully qualifying each use, because a single namespace import keeps the event declarations unchanged.

The IsDataGrid_LoadFunction_BeginnedEdit field looks dead, so I'm removing it. I still need to confirm nothing in the other partial files reads or writes it. I also need to check that the Tipi delegates have the same signatures, including the EventArgs types. The EventArgs classes stay nested here, so that matters. A build, plus a test that raises TextBoxInsideGridEventHandler and the combo notifications and checks that subscribers still receive their args, should confirm it.